Several game-logic bugs have been fixed, and the round tests need to cover the fixed behaviour so it cannot quietly come back. Today nothing checks cooperative play. Prey must leave the nest and can be caught by the second player, and the dog must spare a special partner. Nothing checks that every waypoint can be chosen, or that a nest with a second area and a plain prey model works. Jumping without an animation component, moving while special, and a dog eating at its bowl after an attack are also unchecked.

The prey and dog code had waypoint bugs. IA_Presas picked its destination with Random.value * pontosDest.Length - 1, truncated. That favoured index 0 and never reached the last point. IA_cao rebuilt pDestinos from each parent in turn, so only the last parent's children survived. Both now draw with Random.Range over the whole array, and the dog concatenates all parents. One existing round test leans on the old bias: the butterfly check measures how close it gets to pontosDest[0] only. Once every point is equally likely, that assertion becomes a coin flip. It has to take the minimum distance over all of pontosDest instead.

Cooperative mode is the biggest gap. IA_Presas finished its cooperative setup as soon as it found the second player's position. It never set vel, estadoChave or pontoDest, so the prey sat at the nest. After setup only DistanciaJogador ran, so the second player could never catch it. No scene turns cooperative mode on, so the test has to build it by hand, the way MP_Mundo would. That means a second GameObject with a PlayerPosicao pointing at a separate body and an Animador_MP. It also means setting Estatico.jogador1, jogador2, multiplayer and modCooperative. Then I destroy any existing prey and wait for a fresh one, so it runs the cooperative start path. The prey should be more than 0.5 from the nest after a second. Moving the other body onto it should raise Estatico.presas to 1. For the dog, I switch its private multiplayer field on through Cenas.Definir. I put the other player 3 units straight ahead and toggle animador.especial. While it is true the dog must not enter state 4. Once it is false, the dog should attack.

The nest test gets a second case. It sets area2 equal to area and swaps in a prey model with only an Animation and an IA_Presas. The spawned prey should have no Controle_Renderes, should be parented to the nest, and should end up with three points in pontosDest. I'm taking the count of three from how the nest fills the prey's waypoints with a second area. I still need to confirm that against Ninho_Presas before relying on it.

For the jump test, I null out Movimento().anim before jumping. Landing then has to run without anything containing "Exception" reaching the log. Probably the landing path touched the animation unconditionally. The network tests already have a helper that captures Console.Error around an action. Rather than copy it, I'll use it from a shared helper class (Auxiliar) so both suites call the same thing. The special-mode test gains a short push forward on the stick. The cat should pass z = 2 within 0.3 s, which pins that movement still works while the special material is on.

For the dog's eating state, the dog tests end with the dog coming out of attacks. An attack probably leaves stoppingDistance at 0.5. If eating is then drawn while the dog already stands at tijelaComida, it should eat there rather than stall or bounce to another state. So I set the stopping distance, put the dog on the bowl, and force estadoIndice to 1 with tempoEstado at 0. After a second, estadoIndice and animacaoChave should both be 1.

Other suites change alongside this. The two-player tests pick up coverage for starting single-player after leaving a room, for position rounding, and for a shorter watchdog timeout. The menu test covers Escape from an out-of-range menu index. Within these round tests, the point is that each assertion matches the behaviour now intended, not the old quirks. That is why no remaining test should depend on index 0 being favoured.